The downloader's cache check reuses a local file whenever its creation day-of-month matches today's. That wrongly keeps stale files, for example one from the 5th of last month used on the 5th of this month. A cached file should be reused only if it was created today.

In both places where DownLoadEvent checks for an existing local file, it compares DateTime.Now.Day against File.GetCreationTime(...).Day. Day is only the day-of-month, so any file created on the same numbered day of an earlier month or year passes the check. It is then removed from fileInfos, or counted into Manager<UpdateVo>.GetIns().down with isDownConfig set false, instead of being deleted and fetched again. Comparing the .Date of both values fixes this, because it compares year, month and day together and drops the time of day, which is exactly "created today". Subtracting timestamps and using a 24-hour window would be a different rule, so I avoid it.

The fix has to go in both the file loop and the config-download branch so they agree. I also update the comment that describes the old same-day-of-month behaviour. A test should cover three cases: a file created today is reused, a file created on the same day-of-month in an earlier month is re-downloaded, and a file created yesterday is re-downloaded.